The value-filter class in TORLATIX.Core has several bugs that make filters give wrong results or throw. Calling SetValue twice with the same key throws instead of updating. Truncating a date to its month builds a date from the month number as the year. The "Empty" string test looks at the comparison operand rather than the value under test. The range-step check on numbers divides the wrong operand. The Negate setting is ignored by the string and one other matcher. ValuesText fails when the values are not strings. Filters should behave as configured, and the values text should list any value type.

I am working through the filter class's matching methods and finding several independent faults. SetValue uses m_values.Add, so a second call with an existing key throws a duplicate-key exception. Callers calling it to set a value most likely expect to overwrite. Using the indexer assignment keeps first-time insertion the same and makes repeated calls replace the value. That is simpler than checking ContainsKey first.

The date truncation switch gets ValuePart.Month wrong. It calls new DateTime(value.Month, 1, 1), which passes the month as the year, so March 2020 becomes 0003-01-01. It should mirror the Year case and keep the year: new DateTime(value.Year, value.Month, 1). The other cases (Century, Decade, Year, DateOnly, the time variants) already look right, so I leave them alone.

In the string matcher, CompareTypes.Empty tests string.IsNullOrWhiteSpace(cValue). That is the configured comparison value, not the value under test. The result then depends on the filter's setup and not on the data, so it has to test value. The numeric range branch has the same kind of mix-up. After the RangeFrom/RangeTo bounds are checked against value, the RangeStep remainder is computed on cValue. The step condition should apply to the value that just passed the bounds, so it becomes decimal.Remainder(value, RangeStep).

Negate is never applied in the string matcher or in the matcher that follows the numeric one. I invert ok right before the return, after the loop over compare values has finished. Inverting inside the loop would break the "first match wins" early exit. I still need to check whether the numeric and date matchers already handle Negate somewhere else, so I don't negate twice. The numeric method's return is not one I am touching, and I should confirm it is consistent.

ValuesText uses Values.Cast<string>(), which throws InvalidCastException as soon as Values holds decimals, dates or boxed ints. I project through Convert.ToString instead, which also turns nulls into empty strings and does not throw. Tests should cover these cases. SetValue called twice with the same key should keep the last value. Month truncation of 2020-03-15 should give 2020-03-01. Empty should match a blank value against a non-blank cValue. A step of 5 with value 10 and a different cValue should pass. Negated string filters should give the opposite result. ValuesText should work on a mix of numbers and dates.